The shared base syntax position is exposed under the oddly cased name globalSyntaxPositioN_. The name misreads easily and says little about what the value is. It needs a clearer name that says it is the base from which each command's item positions are counted. Every command-data module must keep building the same positions.

In the RepAdmin unhost data module, the running syntaxPosition starts at globalSyntaxPositioN_ and is incremented before each field is assigned, so the first field gets base + 1. The help item is given the base value itself, so its position does not depend on how many fields come before it. The name's trailing capital N makes it look like a typo. It also does not say that the value is the starting point that positions are counted up from. I'm renaming it to globalNextSyntaxPosition_. The value and its use stay the same: the initial syntaxPosition and the help item's SyntaxPosition both still read it.

This is a rename only. Every reference has to move together, or the project won't compile. The other RepAdmin modules (update repsto, site options, show message, show ISM, show context) carry the same two uses and change in step. So does wherever the global is declared, which I still need to find. A test should pin down that the positions come out unchanged: base + 1 for the first field, and base for the help item.